The news fragments built from CityZxCount fail whenever an item's text is shorter than five characters. The teaser takes the first five characters and appends dots, so a short body throws and the whole block of news items fails to render. Short items should still appear, with their full text followed by the dots, in both places where this teaser is built.

Both routines that output the city news listing build the teaser row by calling dr["CityZxCount"].ToString().Substring(0, 5) and appending "......". Substring(0, 5) throws ArgumentOutOfRangeException when the string has fewer than five characters. Because the exception comes from inside the loop that builds the fragment, one short row breaks the entire output, not only that item. The existing comment at the first site already describes this failure. The second site uses the same expression without a comment and has the same fault.

I could branch on Length and take Math.Min(5, length) characters. Calling PadRight(5) before Substring(0, 5) is smaller and keeps each expression on one line. A string of five characters or more is unchanged by the pad, so longer text renders exactly as it does now. Shorter text gets trailing spaces, which collapse to a single space in the HTML cell, so the visible result is the full short text, one space, and then the dots. An empty value also pads cleanly. I'll rewrite the comment at the first site to describe the padding and apply the same change at the second site. Nearby code such as BU_Name and TE_SmallArea also uses Substring with a caller-supplied length and probably has the same weakness, but I'm leaving those alone here. A test should render rows with zero, three, five and more than five characters and check that nothing throws and that the teaser text is correct in each case.